Activity definitions loaded from or saved to the database ignore the is_leaf column that the 1.35 schema script adds. The value the database triggers keep, whether any other definition has this one as its parent, should be readable on activity definition objects.

This data-access class already overrides the activity mapping and adds columns such as expense_total and is_active. For activity definitions it has no override, so it inherits whatever the earlier versions map, and is_leaf never reaches the object. The 1.35 script creates the column, and triggers fill it from the parent_id values of the other definitions. A new IsLeaf value in ActivityDefinitionAttributes now gives the attribute a home.

I follow the pattern the other schema versions use. I override BuildActivityDefinitionMapping, call the base first so the earlier columns stay mapped, and then add IsLeaf to "is_leaf". The database owns this value, so nothing in the application should compute it. Whether saves write the column or leave it alone probably depends on how the mapper treats it, and that still needs a look. A test should load a definition with and without children and check IsLeaf, and should also check that the earlier attributes still map.